The stair-sweeping panel cannot be finished reliably. Picking up the broom does not start a drag, so sweeping has no effect. Letting go of the broom does nothing either, so it never settles back into place. Swept dirt keeps coming back, and clearing the final patch does not reliably complete the task. The broom should follow the cursor or gamepad once picked up. Each sweep should remove the dirt it hits, and the task should count as won as soon as the last dirt is gone.

Several small faults together make this panel unwinnable. `PickUpBroom` only rotates the broom and plays the sound. It never registers the item, so `broomDrag` stays unset and the `broomDrag.IsDragging` branch of the sweep handler never runs. I want it to go through `ClickItem(item, ref this.broomDrag)`, the same route the other draggable panels probably use. `ReleaseMouseButton` is empty. I want it to disable `broomHead` and set `broomUsable` to `Time.time` so the broom rests and drops back at the next physics step. It needs `new`, because the base `DraggableTaskPanel` probably declares a method with the same name. I still need to check how the base version is called and whether anything outside the class relies on it, since hiding the method only affects calls made through this type.

The sweep handler calls `ResetDirt()` before it scans for active dirt. As the existing comment admits, this revives one inactive patch on every clean, and the scan then sees it as active, so the stairs can never come up clean. The fix is to drop that call from this path. It may still belong elsewhere, such as panel setup, which I should check.

Inside the hit branch, `CheckWinCondition()` runs while `flag` is true, but it runs before the hit dirt is hidden. When that dirt is the last patch, the check still counts it as present. I am moving the check to after the poof is spawned and just before the return, still under `flag`. That way the last sweep is the one that wins. `ReleaseMouseButton()` still runs in the branch before the dirt handling.

A test should sweep every patch in turn and assert the task completes on the final hit. It should also assert that no cleared dirt reappears, and that the broom head is disabled after each sweep or release.